The ISTD outlier colouring in this data analysis view follows the wrong outlier category. It only turns on when the normalized ISTD concentration category is enabled, and it reads that category's column. Users who flag internal-standard outliers by recovery percent therefore see no colouring, or colouring that does not match what they set. The colouring should follow the ISTD recovery percent outlier: on when that category is enabled, driven by its column, and back to default colours otherwise. While the grid controls are being reorganised, this file's long list of unused imports should also be cleaned up.

Today the handler asks the event args whether the category named by OutlierColumns.NormalizedIstdConc is enabled. If it is, it gets the IcpOutlierDetector for the current QuantitationDataSet and looks up that same enum key in GetDefinedOutliers(). It then takes the OutlierColumn string, given as "Table.Column", and splits it on the dot so the part after the first dot can be read from the current TargetCompoundRow. The colours are right for normalized ISTD concentration, but this view is meant to reflect ISTD recovery, so the wrong category controls it.

The fix is to key both places off OutlierColumns.IstdRecoveryPercent: the enabled check and the dictionary lookup. They must change together. If only the enabled check changes, the colouring turns on for one category but evaluates another's column. I would rather swap the enum member than hard-code a column name, because the detector's definition already carries the "Table.Column" string, and the split and row read keep working unchanged. The comment above the check still says "normalized ISTD category", so I will reword it to match.

One edge case: the indexer on the dictionary from GetDefinedOutliers() throws if IstdRecoveryPercent is not a defined outlier. I need to confirm the detector always registers that key. I also need to confirm its OutlierColumn still has the "Table.Column" shape the split relies on. When the category is disabled, the existing path restores the default colours, and I leave that alone.

The unused usings here (the FX, Help, Plugin, SampleQueueWrapper, Utilities.* and Calculator namespaces, among others) can go. Several grid classes are moving into IcpIRGridControl and IcpSQGridControl sub-namespaces, so a build should confirm nothing here relied on them. A test should enable only IstdRecoveryPercent and check that colours are applied from its column. It should then enable only NormalizedIstdConc and check that the default colours come back.